Some code in this file uses names that say the wrong thing, which makes it harder to read and review. A variable that holds a `MethodInfo` is called `field`, right next to a real `FieldInfo` called `table`. A `ZNetView` is called `player`, even though a `Player` named `target` sits beside it. A cache check also casts a value to `UnityEngine.Object` when the cast adds nothing. These spots should read clearly and match the naming used in related files. Behaviour must not change.

Three spots mislead the reader. In the transpiler loop, each instruction's operand is read as a `MethodInfo` and stored in `field`. The code then checks that value for `CombatReason` and `TryGetValue`, while `table` holds the actual `FieldInfo` from `Ldsfld`. A reader can easily mix the two up. In the AI target check, `player` holds a `ZNetView` and `target` holds the `Player`, so the names are swapped in meaning. I will rename these to `method` and `playerView`. `playerView` matches the naming I am using in the intent code elsewhere, where `view2`/`owner` become `playerView`/`playerData`.

In the prefab cache lookup, the condition `cached as UnityEngine.Object` relies on Unity's truthiness to spot destroyed objects. `cached` is probably already typed as a `UnityEngine.Object` subtype, so the cast is redundant. Writing just `cached` uses the same overloaded bool conversion. I need to confirm the declared type before dropping the cast. If it were `object`, the bare form would not compile, and that would show me my assumption is wrong. The `ReferenceEquals(cached, null)` branch stays, so an entry cached as a real null still returns early. A destroyed object still falls through and triggers a fresh `GetPrefab`.

These are pure renames plus removing an unneeded cast, so no callers change. The checks for a `TryGetValue` operand and for `OpCodes.Ldsfld` keep their current conditions. Tests should pin down that behaviour stays the same. The transpiler should count the same number of `CombatReason(ZDO, double)` sites and still redirect `s_lastHitBy.TryGetValue` to `Obberio.TargetReader`. The cache should return a live or null-cached entry and reload a destroyed one.